Some comments in the geometry arc code read as repair history, not as descriptions. They say things were "mended" and name identifiers such as qp that appear nowhere else. Readers are misled. The comments should describe only what the code does now, with no behaviour change.

The arc-building code sets vz to (0, 0, 1) and guards on proxy being null or Module1.isDefinedValue(proxy.Length()) being false. Both spots carry comments that tell a story of earlier breakage: a degenerate plane "mended", and a call that "named its missing twin qp". Neither comment explains the current logic. The reference to qp is unclear and sends a reader looking for something that isn't there. The same wording also appears in spiral and other arc code that changes alongside this file.

Rewording these two comments would leave little worth saying. The vz assignment and the isDefinedValue guard read plainly on their own, so I delete the comments. In the companion files, where a comment also carries real behaviour notes, I keep the description and drop only the history. Examples are the downward-normal test and the sign of Delta. Only comments change, so no test needs to change. A build and the existing arc and spiral tests should pass unchanged.